The menu-walk helper still uses the old button target kinds. "Ignore press" is now described as a setting button, and "specific menu" is now simply a menu target, so the walk should follow those names. Its step-planning result is also hard to read. The pair it returns is named "first" and "reason", but the second part is really the wanted menu being headed for. Callers should be able to read the button to press and the destination by clear names.

MenuWalk decides which menus are worth walking. Targets keeps the start menu, root and title menus, and any menu with a button whose target kind is IgnorePress, and it keeps only one menu per layout. Pressable accepts a button only when its target kind is SpecificMenu, its Menu is set, and it is reachable by arrows or has AutoAction. The target kinds are being renamed, probably in the enum's own file: IgnorePress becomes Setting and SpecificMenu becomes Menu. Until this file follows, it will not compile against the new names. I'm mapping each old name straight to its new one, so neither condition changes meaning. I also update the summary on Targets so it talks about a Setting button.

NextStepTowards returns a nullable tuple named (first, reason). Its doc says the second part is which wanted menu the step leads to, so "reason" is misleading. I'm renaming the parts to Button and To. NextStep only forwards the button, so it reads .Button. Tuple element names don't affect runtime behaviour, but any caller that uses .first or .reason has to move to the new names. I still need to search the project for those uses.

The tests to run are the existing walk and sync tests. They should show Targets picking the same menus and NextStep/NextStepTowards planning the same presses. A test that reads To from NextStepTowards would pin down the renamed field.